Checking whether an element's text matches any element in an element list only compares against the first entry. If a party name such as "Beta LLC" appears again later in a provision, it is not recognised as matching the second party in the list. It only matches when it happens to equal the first one. Any element in the list should count as a match, and a non-matching element should still be rejected. This matters because repeated mentions of parties and similar elements are otherwise missed.

The comparison that `TextMatchesInElementList` relies on fetches this element's original word codes and the codes of `elementToCheck` through `GetOriginalWordCodes`. It then returns `thisWordCodes.Equals(otherWordCodes)` directly. That sits inside what is probably the per-element loop, so the very first element visited decides the result. A mismatch there returns false before later entries are ever looked at. The trailing `return false` after the block can only be reached when no comparison happens at all. The cause is that early return, not the code comparison.

The fix is to return true only when the codes are equal and otherwise move on to the next entry, letting the existing `return false` stand for "none matched". I am not rewriting the comparison or the way word codes are gathered, because equality of original codes is the intended test. I will still check whether any guard around this block skips some entries, since that behaviour would carry over unchanged.

The test needs a real provision, so I build one sentence against the shipped jargon's `WordEncoder`, recording word codes and character positions as they appear in the text. Elements are addressed by word range, with first and last counted 0-based and inclusive. The test should pin down that "Beta LLC" later in the sentence matches when it is the second entry of the list, which is exactly the case that fails today. It should also check that "and Beta", which overlaps a party but equals none, still reports no match.